On Linux, the My devices page cannot work out which entry is the current machine, because reading the machine identifier only returns a value on Windows. The page is about to be reachable from the shell menu, so it needs a stable per-machine identifier on Linux as well as Windows. The file also carries unused imports that should go.

Right now `GetMachineGuid` opens `Registry.LocalMachine` under `SOFTWARE\Microsoft\Cryptography` and returns the `MachineGuid` value, or null if the key or value is missing. Only Windows has that key, so elsewhere the caller gets null and cannot match the current device. I'll keep the registry lookup as the first source and make the access to `LocalMachine` null-conditional. When no GUID comes back, I'll fall back to reading `/etc/machine-id` and trimming it, since that file holds a stable per-machine ID on most Linux systems. This is simpler than adding a platform switch, and it keeps the method's signature and its single return point. While I'm in the file, I'll drop the imports that are no longer used (CommunityToolkit media, Entities, Requests).

Edge cases need checking. Touching `Microsoft.Win32.Registry` off Windows may throw rather than return null, and `/etc/machine-id` may be missing, which would make `File.ReadAllText` throw. `File` also needs `System.IO`, probably from implicit usings, which I should confirm. A test should pin down that the Windows path still returns the registry GUID, and that on Linux the result equals the trimmed contents of `/etc/machine-id`.